Several scripts use cryptic or misspelled local and field names, such as a distance called "bb" in the Guzik box-distance loop, "colorOiginal", "scalSequence" and "vector11". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In Guzik, the method casts a ray from the active camera towards innerGuzikCalc and loops over every hit. For each hit tagged BOX, it computes the distance from the box to the camera and keeps the smallest one in minBoxDistance. That distance sits in a local called "bb", which says nothing about what it holds. Renaming it to "distance" makes the minimum search read directly. The comparison, the assignment and the 200 ray length stay as they are, so the minimum-distance logic cannot shift.

This is part of a naming sweep across the project. colorOiginal becomes colorOriginal in SolutionManager, including its doc comment. scalSequence becomes scaleSequence in ShadowScaleTween. In VectorKeeper, vector11 and vector22 become names that say they hold rounded vectors. Each rename touches only private fields or locals, so nothing outside the class should break, though I'll check the project still compiles. No new test is needed, and the existing behaviour should hold unchanged.